Several form test classes each keep their own copies of the same helpers. These include finding a named control, reading a private field, and simulating a slider release followed by waiting on the debounce timer. The copies have already drifted apart: one Find indexes [0] where another uses Single, and one Pump sleeps between DoEvents calls. The goal is a single shared set so the tests behave the same way and new tests don't copy-paste again.

In this test file, Find<T> casts Controls.Find(name, true)[0]. That silently takes the first match if two controls share a name. The saturation test also reaches OnColorShiftControlMouseUp by reflection, invokes it with a left-button MouseEventArgs, and spins Application.DoEvents until editor.Dirty or ten seconds pass. The same reflection-and-spin block appears in at least two other test classes, and one of them writes the wait as a for loop. Field<T> is duplicated too. RegisteredScreensTests has its own Find using Single and a Pump that sleeps 20 ms per iteration.

I'll move these into one static helper class and pull it in with using static. That way call sites keep reading Find<...>(...), Field<...>(...) and Pump(...) unchanged. The shared Find uses Single, so an ambiguous or missing name fails loudly instead of picking one. The shared Pump drops the sleep, which probably only makes the RegisteredScreens waits spin harder. The slider release plus wait becomes one helper capped at 10 s, as the copies were. The existing 15-second waits become Pump calls with 15000. The assertions on Dirty and applyButton.Enabled stay as the check.